The start menu stored by StoreMenu currently gets a command for the access-rights dialog, as if it were a normal view of the suite. It should not appear there. The main window opens that dialog itself, from a command in access-right mode. Only the real views should be listed, numbered in name order as before.

StoreMenu gathers every loaded type that is a concrete class, carries a GuidAttribute and implements UIACTIVEXLib.IDialog. It orders them by name and calls RegisterMenu.AddMenuCommandView for each one, with position i + 1. SECURITYSYSTEMUILib.AccessRightsDlg meets all of those conditions, so it ends up as a start-menu command. It is really a view belonging to a menu command, though, and the main window opens it in access-right mode. It is not a view of the menu.

An explicit exclusion of that one type in the same filter seems the simplest fix. Adding a marker attribute or interface would mean touching another class just to cover a single exception. The exclusion goes before OrderBy, so the remaining views still get gap-free positions starting at 1. The returned array also leaves the dialog out, and callers probably rely on that array matching the stored commands. The doc comment needs updating to mention the exception. A test should confirm that the returned views do not contain AccessRightsDlg and that positions remain consecutive.